The local names in this file's date parsing and SQLite helpers are hard to follow. In the routine that turns a "day. month. year time" string into a DateTime, the arrays are called sDnesniDatum, sSvatek and sCasited, which do not say what they hold. The SQLite helpers (ReturnRow, GetRow, GetArray, GetDictionary) name their connection and reader with an unclear "lannovex" prefix. Anyone reading or maintaining the code has to work out these meanings again each time. The names should describe their contents plainly, and behaviour should stay exactly as it is.

The date branch runs when the value contains a colon. It trims the string and splits it on '.', so the pieces are day, month and "year time". Each piece is then split on spaces. The third piece's first token is the year, and its second token is split on ':' to get hours, minutes and seconds. The DateTime is built from that year, from sSplitCas[1] as month and sSplitCas[0] as day, and from the three time parts. A two-digit year is first widened by the current culture calendar's ToFourDigitYear. The names get in the way here. sDnesniDatum suggests "today's date" and sSvatek suggests a name day, but they are just the split day and month pieces. sCasited is unclear, and it is the one array that matters most, because it carries both the year and the time.

I am renaming these to sDen, sMesic and sRokCas. That keeps the file's Czech naming but makes each name say what the array holds. sRokCas is used in the two-digit check, in the ToFourDigitYear assignment, as the source of sCas, and as the year argument, so every one of those uses has to change with it. sDen and sMesic stay unused by the DateTime call, which still reads sSplitCas directly. I am not changing which values feed the constructor, because this task is about readability, not parsing. The comment about TwoDigitYearMax stays accurate as it is.

The SQLite helpers all follow much the same pattern: create a connection, build a command from _parameters, choose text or stored procedure, open, and read, except that ReturnRow opens the connection before building the command. In ReturnRow the connection and reader are lannovexCon and lannovexReader. GetRow, GetArray and GetDictionary use the same names inside using blocks. The prefix is unclear and carries no meaning for a reader. I considered more specific names for each method. In the end I chose myConnection and myReader, because they sit naturally next to the existing myCommand and are the same in all four methods. That way the helpers read alike, and a difference between them stands out as a real difference.

Every use needs updating: the declarations, the Open calls, CreateCommand, the ExecuteReader results, Read, FieldCount, GetValue, GetName, the indexer, and the Close calls in the finally blocks. ReturnRow returns the reader it opened with CommandBehavior.CloseConnection, and its structure stays as it is apart from the names. In GetDictionary, GetName(i) already returns a string, so the trailing ToString() does nothing and I am dropping it. The dictionary keys stay the same column names, and a duplicate column name still makes Add throw, just as the comment there says.

There are few edge cases because no logic moves. The main risk is a missed rename that fails to compile, or a variable that silently binds to the wrong name. That cannot happen here, since no new name collides with an existing local or field in these scopes. I still need to check that nothing else in the project refers to these locals, for example through conditional compilation. I would expect it does not, since they are method-local.

A test should lock in unchanged behaviour. For date parsing, it should check that a string with a two-digit year and a time produces the widened year, with day and month taken in the right order. It should also check a four-digit year. For GetRow, GetArray and GetDictionary against a small SQLite table, it should check that only the first row is returned, that DBNull becomes "" in GetRow and stays DBNull in GetArray, and that the dictionary keys equal the column names.